Order numbers on tickets are not dependable. Two orders taken one after the other at the same station should get consecutive numbers starting from 1, but today the number an order gets depends on how the application works it out, and it can come out wrong. The number customers and staff see must be the same on the printed receipt, in the transaction list for today, and in the Pick Up screen's question. Otherwise staff cannot match a waiting customer to the right order.

The number people see is Orders.TransID. As far as I can tell, application code supplies that value on insert rather than the database. The test fixture's AddOrder writes a literal 1007 into it, which fits that picture. Producing a running number in code is fragile, probably across stations sharing one database and certainly when it has to start cleanly at 1. I want the database to hand out the value, so every insert gets the next number with no coordination in the app.

A plain ALTER COLUMN cannot add IDENTITY to an existing SQL Server column. So the schema migration adds a new INT IDENTITY(1,1) NOT NULL column, drops the old TransID and renames the new column to TransID. It is guarded by its own migration key so it runs once. One side effect: existing rows get fresh numbers in whatever order SQL Server fills the identity, so their old numbers are gone. I accept that to get a clean sequence. Any insert that still names TransID will now fail against an identity column. AddOrder must drop it, and the order-saving code, which still needs a look, must stop writing it and read the number back after insert.

The test should take two orders through the station, send both to the kitchen and pay cash for each. It should then check three places. The receipts should carry " - #1,#1" and " - #2,#2". The opening view of the transaction screen (frmVoidTicket's list) should give exactly #1 and #2. Pick Up on the second ticket should ask "Order ID #2: picked up?". That proves every screen shows the same database-assigned number.